In the test harness, enemies cannot hurt the hero. The slash that the hero and melee monsters share passes straight through the hero. Monsters that spawn a jump or spear effect ask for prefabs that do not exist. Enemy shots collide with enemies, including the one that fired them. As a result, the melee monsters, the gun monster and bosses that rely on these blows never land a hit, so their tests prove nothing. From either side, a melee blow or a shot should reach the hero while its owner stays near its patrol.

Today "eff/dg" is built by attack, which puts the box on attackLayer (8). That layer is told to ignore heroLayer (10) and itself. This suits the hero's own slash, but the same prefab also serves the enemies' blow (the hero remembers it as "mdg_1"). So every monster slash is filtered out by the layer matrix before any script sees it. Projectiles from projectile are left on the default layer. Bosses and the "m_1" walker are also on the default layer. So a shot can hit the body that fired it, or any other enemy in its path. There are also no "eff/jump" or "eff/changmao" registrations. Any monster that asks for them probably fails when it spawns them.

The root cause is that one prefab serves two owners, and the layer is set once, at registration. I cannot split "eff/dg" by layer when the prefab is registered, because the game decides at runtime whether it is dg_1 or mdg_1. So I keep the slash on the default layer, where it touches the hero. The owning mediator then has to sort out whose blow it is, probably by name. I still need to check that the hero ignores its own dg_1 now that it overlaps him. I could have moved the slash onto attackLayer and stopped ignoring heroLayer, but that would make every hero attack, including "jnp", touch the hero. That is a wider change than needed.

I will pull the box-plus-kinematic-body part of attack into a small effect helper, and give it a forward offset. attack then becomes effect plus the layer, with no other change. The jump effect is a plain centred box. The spear is placed 6 units ahead of FMonster12 and turned back toward it, so its box has to be offset 1.5 along its length. That way the shaft reaches back toward the monster rather than sitting at the spawn point. The kinematic body keeps the old property that blows also trigger static switches and floors, and it pushes nothing.

For shots, layer rules fit better than per-script checks. I will add a shot layer (9) that ignores a new enemy layer (11) and itself. Projectiles go on the shot layer, and bosses and the walker go on the enemy layer. A deflected shot should end up on attackLayer. That relabelling has to happen in the projectile or deflection code, and I need to check that it does. Enemies built by other harness paths, such as the test helper that places monsters, may also need the enemy layer, so I will check those too.

There are two edge cases. The hero can stand on either side of the enemy, so the blow has to land from both facings. The spear's offset mirrors with the object's turn, which I need to keep in mind for that. Moving bodies onto new layers must not change how they collide with floors and walls. Only the pairs I explicitly ignore should change.

A test should take FMonster1, FMonster3, FMonster12 and the gun monster, and place the hero to the left and to the right of each. It should run the loop and assert four things: the hero's HP changed, the melee blow the hero recorded is "mdg_1", the enemy stayed between 7.5 and 12.5, and no errors were logged. Boss4 should leave the hero alone until the first story event fires, and attack after it.